The weekly report query passes the week number to spGetInformeSemanal under a parameter called @fecha, as if it were a date. The parameter name should match what it actually carries, the week number, so the call lines up with the procedure and can be read clearly.

Right now the method builds a SqlParameter named "@fecha" with SqlDbType.Int and gives it the value numeroSemana. It then executes "EXEC spGetInformeSemanal @fecha, @tipoOS, @estadoOperacion". So an int week number travels under a name that means "date". That misleads anyone reading the code. It probably also no longer matches the procedure's declared parameter, which I need to confirm in the stored procedure. The call passes arguments by position, so a mismatch may not break the binding, but the names should still agree.

I rename the C# variable and the SQL parameter to _numeroSemana / "@numeroSemana". I update the EXEC text and the argument list together, because EF matches the placeholder to the SqlParameter by name, and a rename done in only one place fails at runtime. The type stays Int, and @tipoOS and @estadoOperacion stay as they are. A test should run the query for a known week and check that it returns the expected InformeProcesado rows without any parameter errors.